The concrete design routines still call several members of the crack-control, resistance-factor and culvert-option objects as if they were methods with empty argument lists. These members are meant to be read as plain values, and those call sites no longer match how the members are declared. Every read of these members in the reinforcing design code should use plain value access. The change is needed so the module builds cleanly against those classes. Design results and report text must not change: bar selection, spacing, the stress limit and the crack-control messages must all come out exactly as before.

Both design routines in this module read a handful of members with empty parentheses: `MyResistFactors.dblPhiTens()`, `MyCulvOptions.bIsReinfStressLimited()`, and on the crack-control object `strReport()`, `dblReqdSpacing()` and `dblWorkingStress_fs()`. The single-layer search and the two-bar search both work this way. They use the stress-limit flag to set `dblFLim`, which is a percentage of fy or fy itself. After each crack-control evaluation they append the crack-control report text and compare the reinforcing spacing and fs against the results.

These members are meant to be read as values, not called as functions. Empty parentheses on such a member are probably rejected by the compiler, or at best misleading, since in VB a trailing `()` on a value can read as array indexing. Other parts of the project are also being reshaped in the same pass; the section-force arrays in the output routine, for example, gain dimensions. So I want this module's call sites to match the value-style declarations.

I only touch the members of those three objects. The `MyMaterials` accessors, such as `dblConcCompStr()`, `dblBeta1()`, `dblReinfStressLimit()` and `dblReinfYieldStr()`, keep their parentheses. Nothing in this change alters them, and I should not assume their declarations changed. I could wrap the members in new accessor functions to keep the old call syntax, but that only adds indirection. Reading the values directly matches what the owning classes now expose and keeps the edit purely at the call sites. Nothing about the arithmetic, the loop structure or the report strings needs to move.

The subtle spot is the `Do Until` in the two-bar routine. Its condition reads `dblReqdSpacing` and `dblWorkingStress_fs` from `MyCrackControl` at the top of the loop, before the first crack-control evaluation in that pass. The starting values on a freshly constructed crack-control object therefore decide whether the loop body runs at all. I need to check that reading the members as values still yields the same initial values as the old calls did. Probably both are zero, so spacing is greater than required and the body runs. `And` in that condition does not short-circuit, so both members are always read; with plain value reads that costs nothing. The `If`/`ElseIf` after each evaluation keeps its order: spacing is checked first and the stress limit second. In the two-bar search, either failure bumps `iControlBarNum`.

Beyond this file, every other caller of these members across the project needs the same treatment. The crack-control class and the option and resistance-factor classes are probably used from the analysis and output code too, and I should search for any remaining `()` uses. A broader search for the section-force arrays is warranted as well, since their rank changes elsewhere. That is outside this module, though.

A test should run both design paths on a representative section, once with the stress limit enabled and once with it disabled. It should confirm that `dblFLim` is the percentage of fy in the first case and fy in the second. It should also confirm that the chosen bar size, the spacing and the full accumulated report string are unchanged. That includes the "Spacing exceeds maximum", "fss exceeds service level stress limit" and "fss satisfies service level stress limit" lines. A case where the first bar in the two-bar search fails spacing would also show the loop's entry condition still behaves.